Activation asks for an IHost plus an activation-args object it never uses, even though the app builds its own service provider rather than using a generic host. It should take only the built service provider, dropping the Hosting dependency and the unused argument.

Right now ActivationService.InitializeAsync takes an unused activationArgs object and an IHost, and resolves ShellVM and IThemeSelector through host.Services with a null-conditional. The App wiring is moving toward a ServiceCollection and a ServiceProvider it builds itself, so passing a host makes no sense any more. The cleanest contract is to hand activation the IServiceProvider directly. That lets me drop the Microsoft.Extensions.Hosting using. The ?. also goes away, since a provider passed in is expected to be non-null. The existing throw-on-missing registration still stops startup before the window shows, which I want to keep.

The interface IActivationService has to change in step, including its doc comment. The call site in App probably needs updating to pass the built provider, and I should check there are no other callers. A test should confirm that InitializeAsync throws InvalidDataException when ShellVM or IThemeSelector is missing from the provider. It should also confirm that the theme is still applied before the window activates.